Subscribing to the IL `EndInvoke` hook on some `OriginalMethodDelegate` types does not work. Examples are `Projectile.RandomizeInsanityShadowForEventArgs` and `Projectile.AI_187_ShadowHand_GetVariationEventArgs`. Their `Invoke` has ref or out parameters, but the hook looks up `EndInvoke` as if it took only an `IAsyncResult`, so the method is probably never found. Every `EndInvoke` hook should resolve to the delegate's real `EndInvoke` so that it can be added and removed. The comments next to these lookups currently claim the single-`IAsyncResult` shape always holds. They should instead say when it holds and why.

Each `EndInvoke` event in this file currently calls `GetMethod("EndInvoke", ...)` with a type array that holds only `typeof(IAsyncResult)`. The result is passed to `HookEndpointManager.Modify` or `Unmodify`. Comments in the file back this up: one says the lookup "matches only the single IAsyncResult parameter", and another says by-ref changes "do not affect this lookup".

That assumption is wrong. For a delegate, the runtime-provided `EndInvoke` returns the `Invoke` return value and also takes every ref and out parameter of `Invoke`, placed before the `IAsyncResult`. Two delegates here have such parameters:
- `RandomizeInsanityShadowForEventArgs.OriginalMethodDelegate` has two `Vector2` and two `float` by-ref parameters.
- `AI_187_ShadowHand_GetVariationEventArgs.OriginalMethodDelegate` has one `int` and two `float` by-ref parameters.

For these, an exact-signature `GetMethod` with only `IAsyncResult` finds nothing and returns null. The hook manager then probably fails or throws on add and remove.

I could look up `EndInvoke` by name alone, since a delegate type has only one. That would hide the problem, but it breaks the explicit-signature style that every other lookup in the file uses. It would also stop a later signature drift from showing up as a clear failure. Another option is to build the type array at runtime from `Invoke`'s by-ref parameters. That adds reflection logic to code that is otherwise a flat list of literal lookups. So I will write out the full `EndInvoke` signature for each affected delegate:
- each by-ref parameter as `typeof(T).MakeByRefType()`, in declaration order,
- followed by `typeof(IAsyncResult)`.

The same correction belongs in the `add` and `remove` accessors, so the two stay symmetric.

Several details need care:
- Only by-ref parameters move into `EndInvoke`. By-value ones stay out. For example, `NPC.ReflectProjectilesEventArgs` takes its `Rectangle` by value, so its single-`IAsyncResult` lookup is already correct.
- `ref` and `out` both map to the same byref type, so `MakeByRefType` covers both.
- Reference types passed by ref still need the byref form, as with `Terraria.Player` in `RainbowBoulder_GetAreasEventArgs`.
- Order matters. For each delegate I need to check the argument order against the actual `Invoke` declaration rather than assume it.

Delegates with no by-ref parameters keep their single-`IAsyncResult` lookup, such as `AI_189_VolcanoEventArgs` and the one further down that already says it shares the same shape. For those, only the comments need changing. They should say the shape follows from `Invoke` having no by-ref parameters, rather than claim it holds everywhere.

The same mistake appears in sibling hook files, including:
- `RainbowBoulder_CheckBounceEventArgs` (one `Vector2` by ref),
- `GetCollisionParamsEventArgs` (a `Vector2` and two `int`s by ref),
- `RainbowBoulder_GetAreasEventArgs`,
- the NPC hooks, where one comment admits the routine has by-reference parameters but still looks up `IAsyncResult` only.

Those files get the same treatment and comment rewrite. Any remaining `OriginalMethodDelegate` in the project whose `Invoke` has ref or out parameters still needs checking.

A test should enumerate every `OriginalMethodDelegate` type with an `EndInvoke` hook and check three things. First, the lookup used by the hook returns a non-null `MethodInfo`. Second, its parameter types equal those of the delegate's actual `EndInvoke`. Third, adding and then removing a no-op manipulator on each `EndInvoke` event completes without throwing. It should cover both a by-ref case, such as the shadow hand variation delegate, and a plain one, such as the volcano delegate, so that a future regression in either direction is caught.